The Shark class has several local names that hide what they hold. In the steering code the two candidate orientations and their blend are called uptoThis, all and final. The bend helper in the look-bend routine is a delegate named functor with a predicate called test. The death handler casts its payload into a variable named obj. Anyone reading or tuning the shark's steering, head bend or death effects has to reverse-engineer each of these first. Please rename them to say what they represent. Behaviour must stay exactly the same.

The steering block takes the normalised direction to LookatTransform and builds a look rotation from it, with PlayerUp.up as up. That quaternion is currently named uptoThis. A second quaternion, named all, starts at identity and only gets a look rotation toward focusPosition when focusDistance is greater than 1. The two are slerped with weight focusDistance / 100 into a value named final, and transform.rotation is slerped toward final by m_lookSpeed. The comments above these lines already explain the math well. The names are the weak point: "uptoThis" and "all" say nothing about which one faces the look point and which faces the steering target. "final" is also not really final, because it gets slerped again. I'll use towardLookat, towardTarget and facing. Those names line up with the comment's wording about "the look point" and "the target", so the comment and the code read together.

In the look-bend routine there is a lambda typed as Delegates.RetAction with four inputs and a float result. It flips the sign of the angle if its predicate returns true, converts radians to degrees, scales by a factor and clamps to plus or minus max. "functor" describes its type, not its job. I'll call it bendAngle. The predicate parameter "test" really asks whether the relative position component is negative: the callers pass () => relativePos.x < 0 and () => relativePos.y < 0. So isNegative is the honest name. Both call sites for the x and y axes need the new delegate name.

In the death handler, the payload is cast with as to Message.Payload.SharkDeath, null-checked, and then its AttackerName is compared against "Mine", "Killer Whale" and "Shark". Renaming obj to sharkDeath touches the declaration, the null check and each of the three comparisons. All of them must change together or the file won't compile.

I'm deliberately not restructuring anything. The three attacker branches look repetitive, and the bend delegate could become a private method. Folding either of those in would mix a behavioural risk into what should be a pure rename, so I'll leave them for a separate pass. The same applies to the constants 1, 100 and 12 in the steering code. They stay inline, as the comments describe them now. Other scripts in the shark code are getting the same kind of cleanup, such as misspelled "messge" parameters and vague locals. None of those touch Shark's public surface, and every rename here is local to a method, so no other file should need to change because of this one.

The edge cases are the ones the comments already state. At focusDistance of 1 or less, towardTarget stays identity. Past 100 the Slerp weight exceeds 1 and gets clamped. The bend helper keeps its sign logic unchanged. A rename can't alter any of that, provided every use is updated and no new name shadows an existing field. I'll check that towardLookat, towardTarget, facing, bendAngle and sharkDeath don't collide with members of Shark.

For verification, the useful check is that the project compiles and nothing observable moves. With a fixed LookatTransform and steering target, the shark should reach the same rotation each frame as before. The head bend should give the same x and y angles for a given relative position, including negative components. Death by each of the three named attackers should still spawn gibs and hide the renderer as it does now.